The guild task panel builds its cost-table row index for the paid refresh price and the five-star level-up price with an extra outer int cast. Both results are already ints, so the cast is noise. The same kind of needless cast appears in several other panels. It should go so the code reads cleanly, while the chosen rows and prices stay exactly the same.

Today both index lines wrap the whole conditional in an outer int cast. The true branch is refrashCost.Length - 1 or tmpre.Length - 1, which is already an int. The false branch casts mPayRefrashCount or mStartCount to int before subtracting 1, so it is an int too. The conditional is therefore an int, and the outer cast does nothing. I remove only that outer cast and keep the inner cast on the counter, because that cast is what makes the false branch an int. I don't know the declared type of mPayRefrashCount or mStartCount, so I leave the comparison against Length as it is. That way the same rows are picked. The next line still clamps a negative index to 0, so a count of 0 still lands on row 0. The same cleanup happens in other files, which drop needless casts on Instantiate results and on PropsDefine list elements.

Behaviour must not change. A test should pin the row chosen for each price. The comment's example uses a table of 5 rows: a pay count of 2 gives row 1, a count of 7 gives row 4, and a count of 0 gives row 0. The star-count path should give the same clamped results, and the formatted message should still read tmpre[index][1] and tmpre[index][0].